The asynchronous Begin methods for starting and stopping a panorama wrap their target in an explicit delegate held in a throwaway local before calling AsyncHelper. This is noise that hides intent. I want them written as direct calls, in line with the other cleanups in the driver code, with no change in behaviour.

Right now BeginStartPanorama builds an Action<IEnumerable<IPanoramicCaptureParameter>> from StartPanorama and stores it in a local. It then passes that local to AsyncHelper.BeginMethod along with the parameters, callback and state. BeginStopPanorama does the same thing with a plain Action over StopPanorama. The locals serve no purpose. The same tidy-up is happening elsewhere, for example in BeginCaptureImage, where the explicit Func construction goes away and the method group is passed directly.

I can pass StartPanorama and StopPanorama as method groups. The catch is overload resolution. BeginMethod probably has Action and Func overloads, so a bare method group could be ambiguous or could fail inference. For the start call I give the type argument explicitly, BeginMethod<IEnumerable<IPanoramicCaptureParameter>>. That way the compiler settles on the single-argument Action overload, which is what the removed local pinned down. For the stop call the non-generic overload taking a parameterless Action should bind on its own. I need to confirm with a compile that it doesn't pick something else. Callers see the same behaviour. The useful check is that each Begin/End pair still runs the matching method and passes the parameters through.